The Excel-to-text export routine in the tasker is hard to read because of how its local variables are named. The result object repeats the whole method name, which makes every status assignment long and noisy. The per-row buffer is named as if it held the whole worksheet's data, when it actually holds a single delimited line that is rebuilt for each row. The names should be short and should say what each value really holds, so the method is easier to follow and maintain. The file output and the status, error code and error message returned must not change at all.

excelToTextTransfer builds a MethodResult and names it excelToTextTransferResult. It sets Status, ErrorCode and ErrorMessage to "Active"/"0"/"-" on success, or to "Error"/"1"/ex.Message in the catch block, then returns it. The prefix only repeats the method name, so each of those assignment lines is longer than it needs to be. In the loop, worksheetData is reset to an empty string for each of the iRowsCount rows. Each cell's Text plus fieldDelimiter is appended to it, the trailing delimiter is trimmed with Substring, and the string is written with sw.WriteLine. Because it is reset on every pass, it only ever holds one row, so the name misleads the reader.

I'll rename the result to result and the buffer to row, and change nothing else. I considered a larger cleanup, such as caching the Range object outside the loop or building each line with a StringBuilder or string.Join. Those would change how the code talks to Excel and how it behaves at the edges, like an empty column count, so they don't belong in a naming-only change. Both variables are locals, so the renames stay inside this method. I still need to check that no other local in the method is already called result or row. Callers only see the returned object, so they need no changes.

Nothing should behave differently after this. The delimiter trim, the append-mode StreamWriter, and the killProcess cleanup all stay as they are. A regression test should export a small known range and check the output lines exactly, including that there is no trailing delimiter. It should also check the Active/0/- result on success, and the Error/1 result with the exception message when the worksheet name is invalid.